When several attachments are synced and one of them fails to upload, it still ends up marked as sent if a later one uploads fine, so the file is never retried. A report the backend cannot store must stay unsent regardless of the ones after it.

In the sync service, the attachment loop calls UploadFileAsync for each item and overwrites retValueAllegati every time. Only the last result is left when the loop ends, and what follows probably decides from it whether the items count as Sincronizzato. A failed upload followed by a successful one is therefore hidden. The loops for answer signatures (retValueRisposteFirme) and signed audits (retValueAuditFirmati) overwrite their results the same way. I could track the outcome per item or AND the results together. Stopping the loop at the first unsuccessful result is the smallest change, though. It keeps the failing result as the one that is checked afterwards, and the remaining files simply wait for the next sync. I apply the same guard to all three loops.

For the test, I extend the roll/pitch sync scenario in AuditManager.Tests. Before Walk.Sync runs, I create a directory in the server data at the path where the first report would be stored, under files/Rollpitch and its NomeAllegato. That makes the backend unable to write the file. The test should then assert that the first AuditAllegatiRisposta still has Sincronizzato false, and that the roll values for audit 105 still reach the server as before.